The send-tracking helper in this invoice-events flow is hard to use and review. One method name covers three different jobs: starting a trace for an action, setting the execution group, and closing a trace with the company code. The id it hands back and its connection property have names that say nothing about what they are. Readers cannot tell from a call which job it does, and a wrong argument can quietly reach the wrong job. Each operation should have its own clear, descriptive name, and behaviour should stay exactly the same.

Right now the tracker object 꾑꽏 is driven through one overloaded name, 꽀, and which job runs depends only on the argument. With rInvoiceEventsData.TipoAcao() it starts tracking a row, and the comment says it then returns an id through 꼻(). That id is passed into DefinirErro and copied into the event and the row before the send. With 꽰꼛.GrupoExecucao() during setup it records the execution group, right after the connection is assigned to the property 꼨꾇. With rInvoiceEventsData.CodigoEmpresa() at the end of result handling it closes the trace. Overload resolution picks the operation, so calls that look the same do different things. Names like 꼻 and 꼨꾇 are unclear, which makes the send flow hard to check.

I plan to give each operation its own name. Starting a trace becomes IniciarRastreio, reading the trace id becomes Rastreio, setting the group becomes DefinirGrupo, closing becomes EncerrarRastreio, and the connection property becomes Conexao. I am choosing distinct names over just adding comments at each call, because distinct names stop the compiler from sending an argument of a matching type to the wrong job. I am leaving the separate 꽄().꽀(꽰꽳) call alone. It belongs to a different object, and its overloads probably need their own look later.

The tracker's own definition has to be renamed to match. Every other caller of these members in the project also needs updating, and I still need to search for those callers. Nothing in the logic changes, so call order, arguments and return values stay the same. A test should check that one row goes through start, id retrieval, DefinirErro and close in that order. The same id should land in the event and the row, and the group and connection set during setup should still reach the tracker.